Tests that run after one which swaps in its own localization service inherit that replacement, so later tests see the wrong culture or locale behaviour and fail or pass depending on run order. Every test should start with the app's real locale provider, just as the toast provider is already reset.

The per-test setup already rebuilds the page service handler and re-registers the phone's real toast notifier through DependencyService.RegisterSingleton. That guards against a test that left its own toast recorder in place. Nothing does the same for ILocalize, though. A test that registers a fake or fixed-culture implementation leaves it in DependencyService for every test after it, and date and text formatting then depend on test order. The fix is to register DallaVex.Droid.Localize for ILocalize in the same spot, next to the toast reset. I'll update the comment to cover both.

I'm using Register with the type, not RegisterSingleton, because Localize probably has no state worth sharing. I need to keep this before BackHome so the screen Home opens on already uses the real locale. As a check, I'd run a test that overrides ILocalize before a test that formats dates, such as the recent-flight list text built with day.ToString("ddd, dd MMM"), and confirm that the second test passes in either order.